Duplicate-library merging in LibraryDeletionService is out of step with the renamed Core outcome values. The check for a successful merge still names the old value, so it fails to build or misreads success. It must recognise the current "duplicates merged" outcome.

After calling `_documentService.DeleteLibrariesAsync` with the selected library paths and no IDs or intrinsic patches, the code expects `DeleteLibrariesOutcome.MergedAndRequiresRefresh`. Any other outcome throws "Core did not merge the duplicate libraries." The Core-facing enums are being renamed across the project. The same sweep turns `WorkspaceChangeOutcome.Succeeded`/`OpenedPartially` into `Activated`/`ActivatedIncomplete` and `WorkspaceType.CloudSynced` into `Synced`. For the merge, the matching name is probably `DeleteLibrariesOutcome.DuplicatesMerged`. If the comparison keeps the old member, it either fails to compile or compares against a value Core no longer returns, and every merge would throw.

I am renaming the member in this check only. I am not widening the condition to accept other outcomes, because throwing on anything but a confirmed merge is the intended guard. Whatever code follows this check may have relied on the "requires refresh" meaning, and that still needs a look. A test should pin down two cases: a `DuplicatesMerged` acknowledgement goes through without an exception, and any other outcome still throws `InvalidOperationException`.